CheckSingleInstance looks up every process that shares our name and never releases the Process objects it gets. Each one holds native handles until finalization. The check should free them whether or not another instance's window is found. It should still show the existing window and shut down as it does today.

Right now CheckSingleInstance calls Process.GetProcessesByName for the current process name. It walks the results that have a non-zero MainWindowHandle, calls ShowWindow on the first one, calls Application.Current.Shutdown and returns. None of the Process instances in mProc are ever disposed. That covers processes filtered out by the Where clause, the matched one, and the current process itself. Process is IDisposable and can hold an OS handle, so these are left for the finalizer.

I'll wrap the existing loop in try/finally and dispose every element of mProc in the finally. That way the early return after Shutdown and any exception from ShowWindow or Shutdown still release them. Disposing inside the loop alone would miss the filtered-out processes and the early-return path. The behaviour of showing the window and shutting down stays the same. A unit test here is awkward because of the WPF dependency, so I'll probably rely on review rather than a new test.